The doc comments on the Remove_Disposed wrappers, starting with the DataGridViewCheckBoxColumn one, say removal never detaches the handler that Add_Disposed attached. Removal does go through the callback registry, so the comments mislead COM callers and should say the handler is detached.

Add_Disposed on the DataGridViewCheckBoxColumn wrapper does not subscribe the lambda directly. It passes it through ClrEventCallbacks.Instance.KeepHandler, keyed by the event name "Disposed", the wrapped _DataGridViewCheckBoxColumn and the caller's Event. Remove_Disposed calls TakeHandler with the same key. As I read it, that returns the delegate kept at add time, so the -= does detach it. The fresh lambda passed in is probably only a fallback when nothing was kept, but I should confirm that in ClrEventCallbacks. The summary still claims the removed delegate is a new instance that differs from the added one. That is wrong.

Only the comment changes; the code is already correct. The same stale wording sits on many sibling wrappers, including the EntryWritten pair on EventLog, so I update each to one shared sentence. A test should call Add_Disposed, then Remove_Disposed with the same handler, dispose the object and assert the handler is not invoked.